Protocol markers and settings are written as string and number literals in several places: the "a:" and "s:" chunk prefixes, the "2.2" protocol version, the "3.1" schema version and the database timeouts. Keeping copies in step by hand invites mismatches. Each value should be defined once and referenced everywhere.

The chunk parser reads lines from the stream. It checks each line for the "a:" or "s:" prefix, then strips the prefix by calling Substring with the length of the same literal. Each prefix therefore appears twice per branch. If one copy changes without the other, the parser recognises a line but cuts the wrong number of characters. I'm replacing both uses with Constants.MARK_ADDCHUNK and Constants.MARK_SUBCHUNK. Taking the Length from the constant keeps matching and stripping tied together. I could add a small helper that matches and strips in one call, but the shared constant is enough, and the rest of the loop stays untouched.

The same sweep covers related literals elsewhere. Constants gets the API version, the DB read and write timeouts and the schema version. The cache's -1 sentinel becomes SafebrowsingApiCache.EMPTY_LIST_ID, and comments that named the old literals need rewording. Behaviour shouldn't change, so a test should feed a stream with add and sub chunks and check that both lists are filled with the same chunks as before.